The power list UI still routes its armor and last-chance number labels through the Boo runtime's string concatenation helper. We want these counters shown with ordinary C# string building, so this class no longer relies on the Boo runtime library while showing the same text.

Right now ActivePowerList sets m_ArmorText.Text and m_LastChanceText.Text by calling RuntimeServices.op_Addition with an empty string and the integer count. That is the only reason the file imports Boo.Lang.Runtime. The helper does dynamic dispatch to join a string and a number. Plain C# "" + iArmor does the same thing directly through string.Concat, so the displayed digits should stay the same. I could call ToString() explicitly, but keeping the "" + value form stays closest to the existing expression and to how the same fix reads elsewhere, for example the MenuScript shop sparks label.

Once both calls are replaced, I drop the Boo.Lang.Runtime using. The same cleanup is happening in MenuScript and probably in other scripts. Whether the Boo assembly can be removed from the project entirely still needs a look, because MenuScript keeps its Boo.Lang import. For a test, calling the armor method with a value should set the label to that number's digits. Setting the last-chance count should do the same, and a count of 0 should still hide the text object.